The foliage top quad comes out the wrong size. Its corners are placed using the height value for the X and Z extents, so a short or tall top no longer covers its one-unit cell. The top should always span the full unit square at height h, whatever h is.

The routine pushes four vertices at height h, all with normal Vector3.up, and then one quad with reversed winding. Right now the X and Z offsets of the three outer corners also use h. With h of 0.5 the top shrinks to a half-unit square, and with larger h it spreads past the cell. The footprint is meant to be a fixed unit square, so h belongs only in the Y coordinate. Scaling the square to match h would couple two unrelated dimensions, so I am hard-coding 1 for the extents instead.

The UVs, normals, tangents, colour and winding stay as they are, and only the corner positions move. A test should call AddFoliageTop with h = 0.5 and check that vertex 2 lands at (1, 0.5, 1). With h at 0.5, that point tells the unit extent apart from the old h-based value.